The localized-text paths in the menus look up strings with bare numbers, such as GetText("BACK", 129) or GetText("Knowledge Bonus", 148). Nobody can tell what entry 147 or 150 is without opening the string table. That makes mistakes easy: two buttons can point at the wrong entry, or a table reorder can quietly break a label, and a reviewer won't notice. I'd like every one of these lookups in the perk buttons, shop, options and results screens to name the string it wants. What players see on screen must stay exactly the same.

When FlagSettings.Platform_UsingLocalizedText is set, this file fills PerkButtonNames and PerkButtonNamesSecondLine through Localization.GetText, passing a fallback English string and a raw integer id. The ids are 148 for the knowledge bonus, 140 for "USE~KNOWLEDGE" (used twice), 149 for the time bonus, 147 for the maximum-time message, and 129 for "BACK". The other branch already uses Localize(StringID.…), so the project already has a StringID enum. Only the localized branch relies on literals that mean nothing when you read them.

I plan to give each id a descriptive StringID member, for example Button_UseKnowledge, Button_Back, Perks_KBonus, Perks_TBonus and Perks_TimeBonusAttained, and pass (int)StringID.X to GetText. I am not changing GetText's signature to take the enum, and I am not adding a second overload. A cast at the call site keeps the Engine.Localization API as it is and confines the change to call sites. It also lets the shop, options and results screens follow the same pattern with Button_Shop, GameInfo_Knowledge, Perks_KBonusInfo, Setting_MusicVol_* and Setting_SFXVol_*, Setting_Kranji_ON, Button_Next and Results_NewK.

The risk is in the numbers. Every new member has to resolve to exactly the integer it replaces: 140, 147, 148, 149 and 129 here, plus 137, 81, 150, 151, 94 to 99, 105, 128 and 117 in the other screens. If the enum uses implicit numbering, any existing member that shifts would silently change its value. I probably need to give these members explicit values and check they don't collide with the existing Options… entries that Localize uses.

The tilde-split strings depend on the table as well. Index 1 and index 3 read perkStrings[0] and [1], so the translated 140 and 147 entries must still contain a tilde. The shop info text reads three parts. Since only the lookup key changes, that contract holds as long as the ids are unchanged. A test should assert that each named member casts to its old literal, and that GetText for the tilde entries still splits into the expected number of parts in every language.